Wandering zombies don't head where they should. Their direction is meant to point at a random spot inside the play area, between 100 and 1299 horizontally and 100 and 699 vertically. Instead they drift toward the wrong region, often toward or past the edges. The code that counts time for one timed input action also keeps stale time between uses, so the action can fire too early. Both should behave as intended.

Math.Atan2 takes the vertical difference first and the horizontal difference second. In the first wander setup, the Y slot gets a random value from 100 to 1299 minus the zombie's X position, and the X slot gets a random value from 100 to 699 minus its Y position, so the axes are fully swapped. In the later foreach over zombies, the position components are in the right slots but the random ranges are crossed: the Y difference draws from 100 to 1299 and the X difference from 100 to 699. Either way the target falls outside the intended rectangle and headings skew. I'll make both sites the same: the first argument is RandomNext(100, 700) minus (position.Y + texture.Height / 2), and the second is RandomNext(100, 1300) minus (position.X + texture.Width / 4). I keep the existing centre offsets as they are, since only the axis mix-up is clearly wrong. Cos and Sin of the angle still give a unit heading, scaled by 1 or Velocity.

Separately, elapsed3 builds up inside a conditional block that can return early, but nothing clears it when that condition is false. I'll add an else branch that sets it to 0, so each new activation counts from zero. The condition itself still needs a look to be sure a reset there is right. A test should check that headings aim inside the 100–1299 by 100–699 box from several starting positions, and that elapsed3 is zero after the condition goes false.